The join panel for network play stays empty. A player who has created a server can't be found by others on the same local network, so they have to exchange the address and port by hand. A created server should show up in the join panel while its player list is open, and picking that entry should join it. This is tracked as issue 20.

Right now the server-creation path in IstoNetworkManager spawns the host pawn, sets the player tag and then stops. Nothing tells other machines that a game exists. The join panel's Update is empty and its list never fills. I'll use a small UDP broadcast helper with a fixed discovery port next to the game's port. The server sends "name*address*port", built from PlayerName, Network.player.ipAddress and port, because the panel's SetServerName probably parses that form. I'll run it as a coroutine on a one-second WaitForSeconds loop rather than in Update, so it stays tied to the server's lifetime. It must keep going only while Network.isServer holds and UiManager's player list panel is open. That way, starting the game or shutting the server down stops the announcements with no extra bookkeeping.

The listener side has to change too. It opens on OnEnable, closes on OnDisable, and drains messages without blocking in Update. The socket is reuse-address so two panels on one machine can both listen. The test should bring up two peers and create a server on one. It should then check that the other's join panel lists "Join Cy", that clicking that entry joins, and that both player lists show "Cy" as Created Server and "Di" as Connected To Server.